Small cleanup in the verification code. Where leading zeros are stripped from sent and received values, a throwaway int local is parsed and then converted back to a string in two steps. It adds noise for no gain. The logic should read as one step and behave exactly as it does now.

In this file, two places normalise a value. When it matches `^0\d+$` (a zero followed by more digits), it is parsed with Int32.Parse into a local named intValue and turned back into a string. The result is then stored under the upper-cased key, in sentData for the sent side and receivedData for the received side. The local is never used again, so I fold the parse and ToString into a single expression that assigns straight to value. This matches the same fold I'm making in the other verification file, and it leaves the odd mixed indentation in the first block as it is.

Behaviour must stay the same. "007" still becomes "7". A lone "0" doesn't match the pattern and stays as it is. A padded value beyond Int32 range still throws OverflowException, as the existing comment says. I'm deliberately not changing the pattern or switching to TryParse, because that would change behaviour. Tests should pin down "007"→"7", "0"→"0", and the overflow case throwing.